When a package manifest has a uap15 Capabilities element, any DeviceCapability children (for example serialcommunication with its Device entries) are silently dropped. They do not come back when the manifest is written out, and the element's deep copy does not have them either. The repackaged app loses device access it declared. Device capabilities should survive both writing and cloning, just as Capability and CustomCapability children already do.

The reader in the uap15 Capabilities class today has a "DeviceCapability" case that simply breaks. A comment there says these elements are dropped without a log entry. Nothing holds them, so CreateNode cannot emit them and DeepClone cannot copy them. I'll add a list of Foundation.DeviceCapability alongside the Capability and CustomCapability lists. It gets filled in the reader, and a bad child raises IsBadEntry in the same way the others do. Clear, CreateNode (appended after the custom capabilities) and DeepClone all need updating. As far as I can tell, Foundation.DeviceCapability has no DeepClone of its own. Rather than add one in another class now, I'll clone each item by writing it to a scratch XmlDocument and constructing a new DeviceCapability from that node. That reuses the existing read and write paths, and the copy shares no state with the original.

The test should build a uap15:Capabilities element with a plain Capability plus a DeviceCapability that has a nested Device Id. It should then check that both the original and its DeepClone write back the full DeviceCapability markup, child Device included. That pins down both the writing path and the clone path.